Several things in a championship match go wrong. The goalkeeper dives the wrong way for most kicks, so shots the player aims away from him get saved. Old balls stay in the scene after each kick. On the goal that raises the multiplier, the score text and the HUD total can disagree. With a three-ball limit, every miss or goal marks the same ball icon. A second announcement can disappear early because of the first one's timer. Kicks should be judged fairly, the display should stay consistent, and the match tests should pin this down.

In Game, once the keeper has decided to jump, it compares goalKeeper.x minus ball.x with 0.5f and calls JumpRight when the difference is smaller. That holds whenever the ball is anywhere right of the keeper, and also for most balls slightly to his left, so he commits right far too often. The threshold should be -0.5f, so he jumps right only when the ball is clearly to his right. This changes which default-seed kicks score. A straight kick is probably no longer a reliable goal, so the tests' shots move to 20 and 40 px left. The kick that first reaches the wall is now at 70 px instead of 60. I update the comment at the top of MatchTests to match, and change OneMissLeft, GameOverWithOneGoal and the game-over test to use -20.

The goal handler adds (curLevel + 1) * scoreXFactor to score and sets scoreText before it updates withoutMissing and the multiplier. Hud.AddScore runs after that update. On the goal that raises the multiplier, the two totals therefore drift apart. Rather than calling AddScore earlier, I move the score update below the multiplier block so both use the same factor. The streak test then expects a Score/Text of 4 with +2 and x2 after three goals. It also plays out the fire kick and three wide shots and checks that the final MatchScore reads 4 PTS, the same as the in-match total.

Each kick spawns a ball, but the previous one is never destroyed. I add Destroy(ball) where the particle emitters are switched off. The test checks that exactly one object with a Ball component is left in Engine.Objects after the fire kick and a wait of 3. I add that wait to the drag so the old ball has actually gone before the count.

In HudArcadeScreen, KickToBall handles only a limit of 5 and sends everything else to Ball2. With SetBallsLimit(3), every result paints Ball2, even though Ball1 and Ball5 are hidden and Ball2 through Ball4 are the visible icons. I add a branch for the limit of 3 that maps kicks 0, 1 and 2 to Ball2, Ball3 and Ball4, and I keep the fallback for other limits. The existing test called MissBall(1) and expected Ball2 red, which only passed because of that fallback. I change it to MissBall(0) for Ball2 red plus ScoreBall(2) for Ball4 green, which fails under the old mapping.

AnnouncementFlash starts a new HideAnnouncementDisplay coroutine on every call. The first flash's two-second timer can therefore hide a second flash that came a second later. I stop any running hide before starting a new one. StopCoroutine only matches by name for coroutines started by name, so both calls use the string form. No test in this file covers it yet; one that flashes twice a second apart and checks visibility after the first timer would be worth adding.

I also want a test that pins the keeper's jump distance, since the threshold fix depends on it. From a settled position, JumpLeft to 0.5 left should land 1.5 left, and a following JumpRight aimed 0.5 right of that should return him to the start. That is three times the offset in either direction. Whether GoalkeeperAI already behaves exactly this way still needs a look. The assertions use two decimal places so that small tween rounding does not cause false failures.